Wind power misbehaves in two cases. A quick tap, released before the wind-up finishes, still starts the wind sound and grabs targets afterwards. And a police AI released by one use stays remembered, so the next use pulls it in even when it is no longer in the trigger. Both should be fixed.

The WindPower coroutine waits 0.5 seconds and then always calls soundManager.WindPower(true) and starts CheckTrigger. It never checks whether the player is still holding. So a tap shorter than the wind-up starts the wind and catches targets after release. Separately, AddForce(false) releases every target, and the summary says the car, police car and road-prop lists are cleared. The policeAi list is released but never cleared. A police AI caught once therefore stays in the list, and the next use's AddForce(true) grabs it again even if it has left the trigger.

My fix is to guard the sound and CheckTrigger start with shootOn after the wait. I also clear policeAi when activeState is false, the same way the other lists are cleared, and update the summary to match. Two tests should cover this. First, a Scene.Step tap followed by running 1f leaves windSource not playing and police.useGravity true. Second, a police AI removed from the trigger between uses keeps useGravity on the next press.